The test that fills the location lookup and then pages through its results is fragile. The fixture location it creates has no OpenDate. Also, when the pager's next-page button is clicked and the form first asks whether to save the current page, nothing answers the message box. That blocks or derails the test. The test needs to reliably show the third location on the next page.

The Loc helper writes a FOT_Location row with a fixed column list: code, names, OrgID, area and region zero, LocTypeID 1, DefaultStoID -1, SheetRule, TaxRate and flags. OpenDate is left out, so the row gets whatever the database default is. If a query or form filters or binds on the open date, the inserted location may be dropped or shown oddly. So I am giving it a plain fixed date, '2025-01-01 00:00:00'. That keeps the fixture a complete, ordinary location rather than relying on column defaults.

In the pager step, the test clicks the custom navigator button with ImageIndex 4 on the MyDataNavigator. Earlier in the same test the grid row's AreaID was changed and saved. Paging can still raise a "save first?" prompt, probably because the paged view counts as having pending changes. A modal MessageBoxForm would then sit there unanswered. I am wrapping the click in the existing Answer helper with DialogResult.Yes. That helper answers any such box while the action runs, and it also works if no box appears, so the test holds either way. I am updating the comment to say this. The assertions stay as they are: two rows on the first page, TotalRows of 3, then three rows after paging. That still pins down that the next page brings in the third location.